The protocol recording that runs after a transmission only exists inside the transmission screen. The new asynchronous consultation screen has to record the protocolo rows for the lot results it fetches, and it should do that the same way. Recording also has two problems today. It depends on a hard-coded `c:\temp` folder, which may not exist or be writable. Accented Portuguese text in return descriptions can arrive garbled in the database. I want one shared way to record protocols from either screen, with numbering read fresh at write time and text stored intact. The file-list grids should keep showing their status icon.

At the end of the transmission loop, the handler builds the protocolo load text with gravaProtocoloSB(ListaRet, ambiente). It writes that text to `c:\temp\loadProtocolo.txt` using Encoding.Default, creating the folder if needed. It then bulk-loads the file through DataLoadMySql or DataLoadSqlServer, depending on tipoDB, and deletes it. lastIDProtocolo is read from lastIdCod("protocolo") once, before the loop over gridViewTransmissao starts. All of this is inline in the click handler. The new view_consulta_assincrona form fetches lot results by protocol and has to record protocolo rows as well, so it has no way to reuse the logic short of copying it.

I'll pull the whole sequence into a public method on this form that takes the return list and the ambiente. The transmission handler then makes a single call in place of the inline block, and the consultation screen can call the same method. A copied block in the other form would drift from this one. Moving the logic into a separate class is also possible, but it would drag tipoDB, lastIdCod and the two DataLoad helpers along with it. That is more than this need justifies.

Two things have to move into the method. First, reading lastIDProtocolo belongs inside it, right before gravaProtocoloSB. The consultation screen never runs the transmission loop, so without this it would number rows from a stale or unset value. Reading it at write time also picks up rows inserted since the transmission started. Second, the temp file moves to Path.GetTempPath(). That folder always exists for the user, so there is no directory creation step.

The file is written with Encoding.Default, the machine's ANSI code page. The MySqlBulkLoader call sets no character set, so the server decides how to read the bytes. Probably this is why accented descriptions and names come out wrong. I'll write the file as UTF-8 without a BOM, since a BOM would land in the first field of the first row. I'll also set CharacterSet = "utf8" on the bulk loader so both sides agree. DataLoadSqlServer still needs a look: whatever it uses to read the file has to be told it is UTF-8, or the SQL Server path will now misread the accents.

Separately, the "img" column in dtLocalArquivo is typed byte[] and filled through imageToByteArray. There are five places that touch this column: the two table setups and the three row builders, two of them in the second listing. In all five I'll type the column as Bitmap and store the image directly. That way the grid's image column renders without an encode/decode round trip, and any later code that swaps the status icon with a Bitmap matches the column type. Before assuming anything, I need to check the code that updates row["img"] after transmission and whether imageToByteArray is still used anywhere.

A test should check four things. The written file should have no BOM, and a descricão with "ção" should reach the protocolo table unchanged under MySQL. Calling the method from the consultation screen alone should produce ids that continue after the current maximum. The temp file should be gone after the load, including when the load fails, if that is what the current structure does. The transmission flow should still end with the same protocolo rows as before.